When a sales order's price list is reapplied, a line that has no rate in the selected list picks up the rate and discounts left over from the line before it, instead of keeping its own. Lines whose unit is entered as "CASES" also get no per-case base-unit rate, unlike "CASE". Each line should keep its own values when the list has no rate for it, and both unit spellings should be handled the same way.

When the price list is applied, the loop over SalesOrdData.SalesItems calls GetData.GetItemMRPWiseListRate for each item and MRP. It sets SelRate, DiscPer and DiscAmt inside the loop over the returned rows. Those variables are declared outside the item loop. So when the lookup returns no rows, they still hold the previous line's values (or whatever they started with for the first line), and that stale rate is written onto the line. The fix is to seed the three values at the top of each iteration from the line itself, using cRow.InputRate, LineDiscountPercent and LineDiscountAmount. Then an empty result leaves the line unchanged, and any returned row still overrides them, with the last row winning. I'd rather do this than skip lines with no rows, because the base-unit rate calculation below still needs to run.

Separately, the base-unit rate branch only matches "CASE", so a "CASES" unit falls through. Probably the upstream data uses both spellings. I'll accept both here and in the similar branch earlier in the file. Tests should cover a line with no list rate placed after one that has a rate, and check that a "CASES" line's BaseUnitRate is the rate divided by NosPerOuter times OuterPerCase.